The metaclass helpers on TFlowSuggestionInfo in the FlowSuggestionInfo unit are hard to read and out of step with the neighbouring units. ClassType and ClassParent return a type with an unclear, unreadable name instead of the standard class-reference type. The static helpers take a class-specific metaclass parameter, unlike the shared convention we want across units. The unit also imports a long list of namespaces it doesn't need, which adds needless coupling. I want these helpers to use the same class-reference types and method attribute as the sibling units, with unused imports dropped, and no change in what the helpers return.

Today TFlowSuggestionInfo exposes a Published region and an Interop region of metaclass helpers. ClassType is an instance method returning TObjectHelper.ClassType(this). The static members ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each take a MetaTFlowSuggestionInfo Self and forward to TObjectHelper. Every static one carries a bare TMethod attribute. ClassType, ClassParent and InheritsFrom's AClass parameter use Borland.Delphi.__na21253d601aa31a4612b438b, a type whose name tells a reader nothing. The TAliasType return attributes point at the same unclear type.

The problem is readability and consistency rather than behaviour. Where the unclear type appears, I'll use Borland.Delphi.TClass, in both the signatures and the TAliasType attributes, so the two agree. The per-class MetaTFlowSuggestionInfo parameter becomes ClassRefTypes. The attribute becomes TMethod(4u), because that's the form TFlowFormCellInfo, TTimeRangeSuggestions and TPreconditions are moving to. I'm not certain what 4u encodes. I'll check the TMethod attribute's constructor and make sure the same value is used everywhere, so no unit ends up with a different flag by accident. The method bodies stay the same: each one still forwards Self, Name, AName, ACode or AClass to the matching TObjectHelper call, so results shouldn't change.

One option would be a using alias that gives the unclear type a friendlier local name. That would spread one more alias per file and still leave the signatures using a different name from the attribute. Naming TClass directly is clearer and matches the other units. I also considered keeping MetaTFlowSuggestionInfo as the Self type. But the sibling units are dropping their own per-class metaclass parameters, and one shared class-reference parameter keeps the helper surface uniform.

For the imports, I'll keep System, StatisticClasses, System.Windows.Forms, PCLoggerFactory and RCW_PCLogger. Everything else goes: InputInfo, Analysis.DataLayer.Shared, Graph, DataSetIntf, Statistics, VarUtils, UtilityDate1, Forms, Intf, AnalyisisShared, ShareData, ExtCtrlsEx, opendocumentfileintf, Delphi2VisualBasic, Delphi2Net, GlobalSettings, DataLayerEnums, FlowAnalysisType, Windows, TimeRange, GraphConstants, DataType and DataLayer. I believe the rest of the class doesn't refer to any unqualified name from those namespaces, but I still need to confirm that against the parts of the class outside these regions. Compiling is the quickest check. An extension method or an implicitly resolved type from one of those namespaces would also surface there.

The main risk is at call sites. Any caller that passes a MetaTFlowSuggestionInfo value as Self, or holds ClassType's result in a variable of the old type, will stop compiling or need adjusting. I need to search for those callers across the project. The same work applies to TFlowFormCellInfo in the same namespace and to TimeRangeSuggestions. It also applies to Preconditions, where the logger call moves to TPCLoggerSingleton.MetaClass.Instance and LogLevel.LogDebug, and whose AssertNotNull now takes ClassRefTypes.

A test should check that ClassName still reports TFlowSuggestionInfo and ClassNameIs matches it, and that ClassParent returns the expected parent. It should check that InheritsFrom is true for the class itself and false for an unrelated TClass, and that ClassInfo returns the right System.Type. It should also check that MethodAddress followed by MethodName round-trips a known method name. Beyond that, the project must build cleanly without the dropped imports.